Several page code-behinds in the RemoteRubber content plugin use local and parameter names that say the wrong thing or nothing at all. In this file, the string passed into BindRepeater is a row filter, not an ordering, but it is called orderstr. The variable holding the requested row count and the two URL index positions all reuse the name num, which is also the query-string key. Sibling pages have the same problem, such as a page number stored in pagesize and a dropdown value called a. I want these renamed so each name says what it holds, with no change in behaviour, so the pages are easier to read and maintain.

BindRepeater takes its third argument and, when it is not empty, builds dvs.RowFilter from it with " and (OrderID=0 or OrderID=999)" appended. Page_Load fills that argument from save_where. So the value is a where-style filter, and orderstr misleads anyone who reads the method. In Page_Load, num holds the page size read from the "num" query string. In the URL-trimming code, num and num2 hold the LastIndexOf positions of "&num=" and "?num=". Three different meanings share one bare name. That is the whole problem: the logic is correct, and only the names get in the way.

I will rename the parameter to wherefile. The page-size local becomes rows, and the two positions become index1 and index2. The literal query key "num" stays exactly as it is, because callers and links depend on it. The same applies to the "&num=" and "?num=" search strings. Order and conditions stay the same. Both Remove calls still run in sequence when both markers are present. Empty-string handling in BindRepeater keeps its current else branch. I am not refactoring the filter building or the duplicated index logic, because a pure rename stays easy to review. These names are all local, so no outside caller should break. The Page_Load call site is the only place that passes the renamed values, and it changes too.

The same cleanup goes into sibling pages. One holds a page number in pagesize, which becomes page, and it feeds BindR. Another holds ddlgettype.SelectedValue in a, which becomes gettype. Other files probably need the same treatment and still need a look. There is no new behaviour to test. A quick check should confirm that the ?num= and &num= trimming and the save filter give the same results as before.